The e-file helper keeps its own copies of logic the main app already has. It splits the company ZIP into ZIP and ZIP+4 by hand, and it holds a private list of full month names for the monthly amount elements. These can drift from the shared versions in the main project. The helper should use the common routines so that ZIP handling and month naming stay the same everywhere.

Right now the XML builder takes _CompanyUSZIPCd and searches for a dash. Whatever comes after the first dash becomes strZip4, and the part before it becomes strZip. AppendGroup, when strSuffix is empty, builds element names from a local arrLong of full month names plus "Amt". The short-name array arrShort is still needed for the suffixed branch. I'll replace the inline split with a call to Ten95_Mate.MyCommon.SplitZipCode, which returns both parts through out parameters. I'll also index Ten95_Mate.MyCommon.arrMonths instead of arrLong and then delete arrLong. This relies on MyCommon.arrMonths holding the same twelve full names in January-to-December order, because the element names must not change. I still need to confirm that. SplitZipCode also has to match the old edge cases: no dash gives an empty ZIP+4, and a trailing dash gives an empty ZIP+4.

I'm reusing the existing helpers rather than keeping local copies or adding a second helper inside this project. That way there is one definition of each. A test should check that "12345-6789", "12345" and "12345-" split the same way as before. It should also check that the monthly elements are still named JanuaryAmt through DecemberAmt.